When I edit or change the state of a publication (send) topic on the MQTT page, its row in the Associations table does not refresh in the browser. The row should show the new entry right away, without reloading the page, so the table stays accurate.

Two places update a send entry: one after `Database.SaveNonPlugin(oMQTTnew)`, and one inside the `With` block that also sets `gValueCallback` and `gSendRebuildNeeded`. Each looks up the row in `SendRowDictionary` and then calls `AjaxUpdate("K", HSTopicEntry(...))`. The element id passed is just "K". The postback handler treats table cells as one uppercase letter followed by the row number, such as "A12". So the cell for a row is probably "K" plus the row, and a bare "K" matches no element on the page. The fresh HTML from `HSTopicEntry` goes to the browser and is never placed.

The fix is to pass "K" & iRowNew in the first place and "K" & iRowS in the second. That is the same row string already handed to `HSTopicEntry`. I'm not rebuilding the whole table, because `gSendRebuildNeeded` already marks that separately and a per-row update is cheaper. If the ref has no entry in `SendRowDictionary`, nothing is sent, as before. I still need to check that the table builder gives its cells ids in the letter-plus-row form. A test should confirm that after a save, the poll response carries an update for "K" plus the right row, and none for "K" alone.